A link underline goes wrong when the link wraps onto a new line and the wrapped part starts at exactly the same x as the link's first glyph, for example a link that begins at the left margin. It is drawn as one underline across both lines. Each visual line of a link should get its own underline.

The run-splitting loop breaks a link into per-line underline runs. It ends a run when a glyph that isn't zero-width has x1 strictly less than x0, the left of the run's first glyph. A link whose first glyph sits at the left edge, wrapping to a line that also starts at that edge, never satisfies the strict comparison. So AddUnderLine gets one span covering both lines. I'll make the test `x1 <= x0` and update the comment to say "at or left of". That should not over-split within a line. Zero-width glyphs, where x2 == x1, are already skipped, and any other glyph on the same line should start to the right of the run's first glyph. A test should give a link starting at x 0 that wraps to x 0 and expect two runs. Glyphs at 100, 110, 120, 0, 10 should still give runs 0–2 and 3–4.

In the min-Y loop, locals named y0 and y1 reuse the names of the float y0 and y1 declared after the loop in the enclosing scope. C# rejects that. I'll rename them top and bottom, which also reads more clearly, and keep the logic the same.